The download-parameters handler no longer builds against the current shared data types. The access-mode enum (AccessAtrributes) and the configuration Datatype enum have renamed members, and this handler still refers to the old names. Parameter download is broken until it does the same things under the new names. The intended behaviour stays the same. Service-mode and factory-mode groups are still entered and left around their writes. Parameters with no download mode default to the plain mode. Each configured datatype is still turned into the matching Fdt value.

Today the handler decides how to write a group by comparing group.AccessAttributes with AccessAtrributes.FactoryMode and AccessAtrributes.ServiceMode. For a factory-mode group the first write path enters factory mode, writes, then disables the service/factory functions and returns to service mode. WriteRequestOnCustomMode enters service mode for service groups, and service then factory mode for factory groups. It disables the special functions afterwards for either. GetParaemterDonwloadMode starts from AccessAtrributes.Normal and switches on the integer DownloadMode against the casts of ServiceMode and FactoryMode. The value-building switch maps Datatype.Enumeration, Unsigned32, Time and BinaryBitString to EnumEntry, UIntValue, DateTimeValue and BinaryBitArrayValue.

The problem is only naming. The shared enums now call these members Factory, Service and Custom, and Enumerator, UInt, DateTime and BinaryBitArray. The old identifiers no longer resolve. The same rename shows up nearby. WriteRequestInfoGroup's default access mode moves from Normal to Custom, and the verification handlers move their read requests from DataAttributeType.None and Normal to Value. So this is a coordinated move to the new vocabulary, not a local quirk.

I could add the old names back as aliases in the shared enums so this file compiles untouched. That would leave two spellings for every mode and datatype, and the files around this one are already switching. So I update the references here instead. Every comparison and case label keeps its structure, and only the member names change.

The edge cases I need to check are semantic, not syntactic. GetParaemterDonwloadMode compares a stored integer against (int)AccessAtrributes.Service and (int)AccessAtrributes.Factory. If the rename also changed the numeric values, stored download modes would quietly map to the wrong mode or fall through to the default. I need to confirm the underlying values are unchanged. I also have to confirm that Custom really is the old Normal, meaning the plain mode with no service or factory entry. Both the fallback here and the group default now rely on that. WriteRequestOnCustomMode's enter and disable branches only fire for Service and Factory, so a group left at Custom must still write directly.

For the datatypes, the UInt case still casts parameter.Value to uint. I want to be sure UInt covers what Unsigned32 covered and not a different width. Likewise, DateTime should still be carrying a System.DateTime, and BinaryBitArray a BitArray. Any datatype that no longer lines up with a case still lands in the default branch. The Float case and the VisibleString case keep their existing names.

Other users of these enums across the project probably need the same rename, so I'll search the solution for the old member names rather than trust the compiler alone. Tests should check several things. GetParaemterDonwloadMode should return Custom for a null parameter, a missing DownloadMode, or an unknown integer, and Service or Factory for their integer values. Each of Enumerator, VisibleString, UInt, DateTime and BinaryBitArray should produce the matching value type with the right contents. The mode-switching paths should enter and leave service and factory mode exactly as before for groups of each access mode.